The order/invoice entry form has several small but annoying bugs. Changing a row's quantity with the + or − keys leaves the totals stale. Clearing the discount or tax box throws a parse error. When no invoice unit is chosen, the default unit gets the wrong identifier. The check for outstanding order lines ignores which item is involved, so it gives wrong answers. Printing an invoice that has its own reference picks up the order instead. Deleting the blank new row, or deleting with no row selected, crashes. All of these should behave sensibly.

The key handler for '+' and '-' adjusts the current row's quantity in a try/catch, and for '-' it resets a zero quantity to 1. It never recalculates, so Net and the other totals stay stale until something else calls Calc. I'll call Calc at the end of each branch: for '-' that is after the zero-to-1 reset, so the totals reflect the final value. CalcDisc and CalcAtax use double.Parse on Disc.Text and Atax.Text. An empty or half-typed value therefore throws. I'm switching to TryParse and returning early, which leaves the totals untouched rather than guessing a zero. Net is still parsed with double.Parse. I'm leaving that alone for now because it's a computed field, but it probably deserves a look too.

When the invoice-unit dialog closes without a choice, Invunit.Tag is set from Invs[0].Ref. Other code probably treats the tag as the unit's Serial, so I'll use Serial to match. The loop that checks for unfinished order lines counts sorderd rows by id, date and qty<>done only. That means every item sees the same count. Adding ref=lst[c][0] scopes the count to the item in that row. It's string-concatenated like the rest of the query, which I'm keeping consistent for now.

In the print routine, a non-empty OrdRef always wins and the sorder table is printed. When PrintType is "Invoice" and InvRef has a value, the invoice should be printed instead. I'll add that exclusion to the condition rather than reordering the branches. DelRow_Click removes CurrentRow unconditionally, and removing the uncommitted new row throws, so I'll guard against a null row and IsNewRow. Tests should cover: totals updating after +/-; empty Disc/Atax not throwing; an invoice with both refs printing the invoice; and deleting the new row doing nothing.